The drawing control names its private 30-pixel border constant `Margin`. That clashes with the inherited layout property of the same name, which probably gives a build warning and makes it unclear which "margin" the drawing code means. The control should stop hiding its inherited layout margin. The picture must look exactly as it does now: same border, same scale, same placement.

The paint code computes `scale` as the smaller of the two ratios: client width less twice `Margin` over `spanX`, and client height less twice `Margin` over `spanY`. The `toScreen` lambda then offsets each model point by `Margin` from the left and from the bottom. This class uses `ClientSize`, so it probably derives from `Control`, which already has a `Margin` property of type `Padding`. A private `Const Margin` declared here hides that property. VB likely flags this as a conflict that should be marked `Shadows`, and anyone reading `Margin` in this class would assume it is the layout padding.

I could add `Shadows`, but that keeps the confusing hiding of a public layout property. I could also drop the constant and read the inherited `Margin`, but that changes the rendering and ties it to whatever the designer sets. Renaming to `DrawMargin` keeps the value at 30 and the behaviour identical. Because the constant is `Private`, only this class can use it. Every use is inside the `scale` and `toScreen` expressions, so all of them must be renamed or the build breaks. A check should confirm that the build warning is gone and that, for a given client size, `scale` and the screen points come out the same as before.